A project can hold simulation systems but has nowhere to hold the vehicle systems, their ECUs and the ECU configurations. A VPU needs an ECU configuration to point at. Projects should hold systems, and those systems should appear among the project's children so the tree and other walkers see them.

Today Project builds only SimulationSystems and a ProjectLibrary in its constructor. Its Children enumerator yields each element of SimulationSystems, and whatever follows in that enumerator is left as it is. A system, with its ECUs and their ECU configurations, needs an owner. Otherwise a VPU's EcuConfiguration reference points at something outside the project, and the sample project cannot build one. I add a Systems list of SystemValue, created with the project as owner, the same way SimulationSystems is. I use EntityList and not a plain list so that ownership and attachment match the existing collections.

Children has to yield the systems right after the simulation systems. If it doesn't, anything that walks the model (tree views, copying, lookups) never reaches the ECUs. The rest of that enumerator stays in its current order. The type is called SystemValue, probably to avoid a clash with the System namespace. A test should check that a system added to project.Systems shows up in Children after the simulation systems, and that its owner is the project.